The document copy confirmation helper, ShowDocumentCopyDialog, has a misspelled parameter, `clonecAction`, and its XML doc comment repeats the typo. The parameter should be spelled correctly everywhere it appears, so the signature and the generated documentation read cleanly and callers are not confused.

ShowDocumentCopyDialog builds a material dialog with a copy title. The positive button's handler invokes the passed-in action. The comment there notes that the negative button does nothing, so only the positive button triggers the copy. The action parameter is named `clonecAction`, which is a typo for `cloneAction`, and the `<param name>` tag in the XML docs uses the same wrong spelling. I rename the parameter, its doc tag and its single use inside the lambda together. That keeps the doc comment matching the signature and avoids a compiler warning about an unknown parameter name.

Behaviour does not change. One edge case needs a look: any caller that passes the argument by name as `clonecAction:` would stop compiling. Callers that pass it by position are unaffected. I still need to search the project for such named-argument calls. I'll leave the `sendr` lambda parameter alone here. No test is needed beyond the build succeeding.